FruitMachineTopicSetup and the fruit-machine classes around it have a comment above the class and above every member that holds only a token number, RID, RVA and file offset. These numbers say nothing useful and make the code harder to read. The code should stay clean and behave exactly as it does now.

Right now FruitMachineTopicSetup has one of these "// Token: … RID: … RVA: … File Offset: …" lines above the class. It also has one above each of GetIconArray, ValidStartTopics and IsValidStartTopic. They do not explain what the topic-selection logic does. Any edit or reordering would leave them wrong. Updating them would be pointless, so I am deleting them outright and leaving every method body alone.

The same cleanup goes across the related classes. In FruitMachineItem and FlyingDateItemCoin the field-level token comments also go. In FruitMachineLever I also rename the unclear locals: num becomes y, and num2 becomes scale in Update and OnDrag. I must keep the explanatory comments that describe real behaviour, such as the reel-offset and lever-scale notes. Only the token lines go. Nothing here changes logic, so no new test is needed. The project should still compile, and any existing checks on GetIconArray and the valid start topics should give the same results as before.